The test helper that starts the main window gives each test a fresh folder with the data file but an empty bin folder. Assessments run from the window call model executables in bin, so they cannot run in tests. Each test folder needs its own copy of those run-time files.

Right now MainWindow.Start makes a temporary PREM_ folder and creates an empty bin inside it. It copies only PREM.dat from the test base directory, then makes that folder the current directory before handing back FrmMain. That is enough for dialog tests. The new assessment tests press btnRun and expect EEC_summary.txt, PREM.txt and the daily files to appear, so the run needs whatever the program looks for under bin relative to the working directory. I still need to check exactly what that is.

The simplest fix is to copy every file in the base directory's bin into the new folder's bin, just as PREM.dat is already copied. A symlink or changing the working directory is not an option, because runs write outputs and each test needs its own isolated folder. Copying only named files would break as soon as the contents of bin change. The copy is flat. Subfolders in bin would not come along, and that is probably fine. The base bin folder must exist in the test output. The assessment test pins down that a run finishes successfully and writes its reports.